The shared enums lack names that the forms and element browsers already use. These include the "Modless" dialog spelling, several form exit codes, and the extra element-extraction outcomes. Those callers fail to build. The missing names are needed without changing what the existing members mean.

Today FormDialogType has only Modal and Modeless, yet most callers write Modless. I make Modless an alias with the same value as Modeless. Renaming the member would break the callers that use the correct spelling, and fixing every caller would be a wider edit. With an alias, comparisons across both spellings stay equal. The catch is that a switch cannot hold case labels for both names, and ToString on that value may give either name. For the exit-code enum, I give each new name (NonSaved through AnotherElementGroping) an explicit value from 48 to 55. I still need to check the members of that enum that sit outside this region, so these values do not clash with existing ones or with numbers that callers check.

In ElementsExtractResult, I append the new outcomes after NoElements. That way OK, Canceled and NoElements keep their implicit values 0, 1 and 2. ExtractSucceded and OK stay distinct values, so callers that test for success should probably be checked to see which one they expect. A test should confirm that Modless equals Modeless and that the existing extraction values are unchanged. It should also confirm that the new exit codes are distinct from every other member of their enum.